Several Android adapters and helpers assign a freshly built value to a local variable and then return that variable straight away. The OnCreateViewHolder methods for the two help-center service adapters are examples. This is redundant and clutters the code. The methods should return the value directly, with no change in behaviour.

In this help-center file, two adapters each have an OnCreateViewHolder that builds an MvxAndroidBindingContext from the parent's context and the LayoutInflaterHolder. They then construct a Service1ViewHolder or Service2ViewHolder, passing the inflated view, that context, _vm and _activity, store it in a local called holder, and return it on the next line. The temporary serves no purpose: nothing reads or changes it before the return. It is the kind of pattern a static analyzer flags as an immediate return of a local. The same pattern appears elsewhere in the project, for example in GetDipValue, the AboutUs CSR adapter and the lab reports adapter, so I'm cleaning them up together.

I'm only inlining the construction into the return statement. The binding context stays in its own local because it is used twice, once for inflation and once for the holder, so merging it would make the line harder to read. The argument order and the evaluation order are unchanged, so behaviour is the same. No new test is needed. Existing RecyclerView rendering for these lists should keep working as before.